Several scenario behaviours need to be pinned down by tests in the scenario type tests, which currently cover only imports, timeline overlap and permissions. A copy of scenario details, including a set duration and custom data, should equal the original. After importing with new GUIDs, an inject should still be removable from its timeline. A premonition diff for a moved or disabled inject should keep the facilitator notes and the enabled state. Validating simulation variable changes should not apply them. A number variable declared with a whole-number default should report it as a double. These are things editors and live sessions rely on.

The scenario type tests today cover importing with new GUIDs while keeping references, the timeline refusing an overlapping inject, and permission joins. None of them checks how details copy, how a region behaves after GUID substitution, what a premonition diff carries, or how the variable manager treats validation and number defaults. Those are the paths I want held in place, so I am adding a focused test for each. Some of them probably guard fixes made elsewhere, and I will check each test against the current code before trusting it.

For the details copy, I take the details from the existing newScenario helper, which hands back a role and an inject through out parameters. I set a Duration of 90 minutes and a "region" entry in CustomData, then assert that Clone() equals the original. The non-default duration and the dictionary entry are the parts most likely to be dropped by a copy or left out of the equality check, so both have to carry values.

For removal after import, I build a scenario, get the main timeline region through ScenarioStructure.MAIN_TIMELINE_NAME, and run ApplyGuidSubstitution with an empty Autofac container and a GuidSubstitutor, the same way the existing import test does. Then I remove the inject. My concern is that the region probably indexes items by an id the substitution rewrites, so a lookup after substitution could miss. I assert that ContainsItem on inject.UniqueItemId is false and that GetAllItems is empty. Checking both the index and the list catches a half-done removal that leaves one of them stale.

The premonition test builds a CustomSerializerGroup and a DiffGeneratorGroup and gives an inject facilitator notes. First I make a diff against a premonition moved to 90 seconds, apply it to the original, and check both the time and the notes. That confirms the diff keeps what it did not change as well as what it did. Then I diff against a premonition with IsEnabled false and check that the flag comes through. I use the FullyGonnaHappen likelihood on both sides so only the field under test differs. The test needs a using for ObjectSynchronization.

For the variable manager, I declare a boolean "alarm" defaulting to false and a string "status" defaulting to "calm", and build a list of one set change for each. After AssertChangesValid both must keep their defaults. After ApplyChanges they must read true and "flooding". Using two variables of different types matters because a validator that tries each change on the live values would fail on either one, and checking the values between the two calls is what separates validating from applying. This needs System.Collections.Generic for the list.

The last test declares a Number variable "sandbags" with the int 5 as its default and asserts that CurrentValue equals 5d. Assert.Equal on objects compares the boxed types, so a boxed int would not equal a double. That makes the test sensitive to whether the manager probably turns the default into a double when it is declared, which is the behaviour I want fixed in place. Elsewhere in the project, other tests for database migrations, session loading, pools, transfers and the relay listener are written alongside these, but they do not touch this file.